The IL2CPP wrapper classes for the command system's exceptions, DuplicatedParserException among them, read poorly. Their locals have meaningless names like obj0, obj, num, num1 and num2, so it is hard to tell which value is the native object pointer, which is the returned string and which is the exception out-parameter. Some locals are assigned and never read. I want these wrappers to read clearly, with names that say what each value is and no dead variables. Behaviour must stay exactly the same, and the sibling exception wrappers should follow one consistent style.

DuplicatedParserException wraps a native object in three places. The pointer constructor takes obj0 and passes it to the base. The Message getter first calls Il2CppObjectBaseToPtrNotNull only as a bound check. It then invokes the virtually resolved get_Message through il2cpp_runtime_invoke and passes a void** local, num2, that is always null. It raises any exception returned in num1 and converts obj to a managed string. The parser constructor allocates the native object, fills a one-slot stackalloc array with the parser pointer and invokes the native constructor. It stores the invoke's return value in num and never reads it, then raises on obj. None of this is wrong, but obj means the exception in one member and the string result in another. That naming makes the code easy to misread.

I will rename the constructor parameter to pointer. I will call the out-parameter exception everywhere and the string result result. I will also pass null directly instead of going through num2. In the constructor, the invoke's return value is unused, so I will call it as a statement instead of binding it to a name. Adding a discard would be the other option, but a bare call matches how a void-returning native constructor is thought of. I will keep voidPointerArray as it is, because its name already says what it holds. Renaming the constructor parameter changes no callers, since the other constructor chains with a positional argument. Named-argument callers elsewhere would be unusual but still need a quick search.

The edge cases are about keeping order and arguments the same. The NotNull check must still run first. The virtual lookup must still use this object's class. The exception must be raised before the string is converted. Passing a literal null where a null-valued local was passed before produces the same call.

NoValidParserFoundException, CommandBuildingException and ExplicitCastNotFoundException need the same treatment, and their comments should name exception instead of the old locals. No test should see a difference. Existing tests that construct each exception should pass unchanged, and Message should still return the native text.